The profile-creation menu's Update compares bools against a local variable that is always true, as in `cursNameC == o` and `namePermit == o`. This is noisy and misleading to readers. The checks should be plain boolean tests, matching the same cleanup in the new-player screen.

Right now Update in O_M_ProfNew declares a local `bool o = true` at the top and uses it only for two comparisons. One is `cursNameC == o`, which picks between showing "|" as the blinking text cursor and the other branch. The other is `namePermit == o`, which decides whether the OK button is lit through `UMenu.ButtonLight(bOk, 1)`. Comparing a bool to a constant true is the same as testing the bool itself, so nothing changes in behaviour. The local only makes a reader wonder whether `o` can ever be false.

I'll drop the local and test `cursNameC` and `namePermit` directly. O_M_NewPlayer has the same pattern with `tBool`, and I'm cleaning it the same way so the two screens stay consistent. I should check that no other line in this Update reads `o` before removing it. There's no edge case: a bool has only two values. A manual check should confirm the cursor still blinks and OK still lights only when `namePermit` is set.